The cache holder classes in the master data store have cryptic two-letter names such as DRecord, BuRecord, BtRecord and BzRecord. Readers cannot tell what each one caches. Give each a name that says what it holds, for example girder opening lists or beam records, so the cache code is readable.

DRecord is a private nested class. It pairs a blnError flag with colRCGirder_Pore, a list of girder opening records copied from the caller's list. Its default constructor sets no error and an empty list, and its other constructor takes the flag by value and the list by ref. The name gives no hint of any of this, and neither do its siblings. BuRecord holds beam pores, and BtRecord holds a beam. I'm renaming DRecord to RCGirderPoreGroup, so it reads like RCBeamPoreGroup for the beam counterpart. Single-record holders get the Entry suffix, such as RCBeamEntry and TempPieceEntry.

The rename touches only names, so behaviour stays the same. The dById field is keyed by girder ID and keeps its name. Its dictionary declaration, the TryGetValue locals, the new RCGirderPoreGroup() call in the pore-list loader, and Edit_RCGirder all need the new type name. The classes are private, so the compiler will flag any reference I miss. A test only needs to confirm the build succeeds and that cached girder opening lookups return the same results as before.